Several player scenes each carry their own copy of the code that registers bundle0 as available. The store scene lacks it, and the asset loader scene never shows the chat welcome. All scenes should get bundle0 and chat art the same way, so the player is greeted in chat after arriving.

Here, after the eyes art, the avatar setup checks AssetBundleLoader.IsBundleAvailable("bundle0"). If the bundle is not available, it stores a ProcessedBundle in ourbundles, built from Engine.Bundle("bundle0.unity3d") and marked ResourceAvailability.Available. The dialog test and billiard hall repeat the same two lines word for word. The store exit scene needs the same registration, so a fourth copy would follow. I would rather have every scene call one shared helper. Then the registration rule lives in a single place and cannot drift between scenes.

The helper must keep the availability check. Scenes can stack setup calls, so registering bundle0 twice must leave the first entry alone and do no harm. Along the same lines, I am moving the hub's chat art list into its own routine. The asset loader scene can then load that art as the hub starts, even though the hub skips the chat art for that level. A test should check that the "Hey there tester1, welcome to Surreal..." label shows up on screen and that Engine.Errors stays empty.